The product-id helpers in the SmartCheck stub translators name their array parameter "pelrimex". The name is unclear and says nothing about what the array holds. Readers of these translators have to puzzle it out. The parameter should have a plain, descriptive name, and that name should be the same across every translator that carries these helpers, with no change in behaviour.

In this translator, GetProductIdAsString takes a Guid array named pelrimex, turns each entry into a string, and returns null when the result is empty. GetProductIdAsGuid does the reverse and builds each Guid with new Guid(id), which throws on a malformed entry. Both use pelrimex ?? an empty array, so a null input also comes back as null. The trouble is only the name. Nothing marks pelrimex as a list of product ids, and the same helpers in the sibling V201/V202 translators use the same opaque name, so renaming just one file would leave them inconsistent.

I'm renaming the parameter to ids in this file and in each sibling translator, along with any locals and doc text built from the old name (pelrimexAsString, strPelrimex, the param tags, the summary wording). A rename is enough here. I'm not merging the helpers or touching their null handling; the null-coalescing in this file stays as it is. The methods are private, so no callers change. The existing tests should still pass as they are: empty input gives null and a bad Guid string throws.